The "select all" checkbox in the song list header only shows as checked when every song in the whole list is checked. It stays unchecked after checking every song that matches a search, even though those are all the user can see. It should reflect the visible, filtered songs instead. Also, when there are no songs, an empty list should not show the box as checked.

Right now the header checkbox's "checked" attribute compares checkedSongs.Count with songDescriptors.Count. That is the total number of descriptors, ignoring the active search. So once a search narrows the list and the user checks every visible row, the counts never match and the header box stays clear. When both counts are zero it reads as checked.

I'll instead count only the descriptors for which ContainsSearchQuery(searchQueries, searchIsAnd) is true, since that is probably what the list filters on. I'll also require checkedSongs.Count > 0. The comparison is still count-based. If checkedSongs can keep songs that are now hidden by the search, the box could read as checked even though not every visible song is checked. I need to check how SongAllCheckboxChange and the search handlers manage checkedSongs. Tests should cover these cases: all visible songs checked under a filter; no search; an empty list or a search with no matches, where the box stays unchecked; and the AND/OR search modes.